When the payment window closes before a transaction has an outcome, the host gets no answer. This happens on the Cancel button, on a QUIT or LOCK message from the host, and after the STOP or PLUG warnings. The host only sees the pipe connection end, so it cannot tell a deliberate cancel from a broken link. The host should get a CANCELED result in these cases. An approved payment already on the receipt view must keep its result. The two device warnings are raised from the pipe-handling code and should appear on the window's own thread.

Today ApplicationExit does two things on the UI thread: it disconnects SwipePipe and calls Close. Nothing is written to the host first. OnApplicationExit does write CANCELED, but only when WaitOne(0) finds the event signalled and consumes it before the worker does. That depends on timing, so in the ordinary close paths the host reads no result at all. The current tests accept this with Assert.Null(Session.Result()). I want Cancel, QUIT, LOCK, STOP and PLUG each to answer CANCELED instead.

I could write the result at each of those call sites. They all end in ApplicationExit, though, so I will put one guarded write there, just before Disconnect. The guard has several parts. The pipe must be active and connected, and the parent process must still be running, because writing to a gone host is pointless. bTransactionComplete must be false, so a real outcome is never overwritten. bSwipeReceipt must be false, so an approved swipe that has reached the receipt page keeps its result. The write uses the same encoding choice as the normal reply path: Config.DataOutMode picks EncryptBlockDataOut or EncryptStreamDataOut. The cipher then goes through WriteBlockDataOut, with DataOut.TransactionResult set to "CANCELED" and GenerateXml supplying the body.

For bTransactionComplete to mean "this request has no outcome yet", it has to be reset when each new request begins. I will clear it next to ResetClient, ResetWebBrowser and Config.Read. Otherwise a previous request's completion would suppress the CANCELED answer for the next one. I still need to check where it is set back to true. It is probably wherever a real result is written, and every such path must set it, or the host could get a second result. I also need to check whether OnApplicationExit's own CANCELED write can fire in the same close as the new one. I will reword its summary so it says that ApplicationExit answers a result with no outcome yet.

The STOP and PLUG handlers set TopMost = false and call MessageBox.Show(this, ...) directly. These handlers probably run on the pipe worker thread. Touching a form property there, and showing a box owned by the form, is cross-thread UI work. I will wrap both statements in InvokeIfRequired.InvokeActionIfRequired, the same helper ApplicationExit already uses. Clearing TopMost and showing the box must stay together on that thread, so the warning is not hidden behind the always-on-top window. If the helper invokes synchronously, the worker still waits for the box to be dismissed before it runs the bSwipeReceipt check and possibly closes. That keeps the current order. I should confirm this, because the tests dismiss the box before they expect the close.

There are edge cases. If the host disconnects or its process exits first, the guard skips the write and we just disconnect and close. If the close happens on the receipt view after an approved swipe, bSwipeReceipt keeps the approved result. A Cancel pressed before any outcome now yields CANCELED where it used to yield nothing. Hosts that treated the bare disconnect as a cancel should still cope, since the disconnect still follows.

The tests should check four things. Cancel, QUIT and LOCK close the window with TransactionResult equal to CANCELED. STOP and PLUG show their warning box on the UI thread, which I can check with InvokeRequired being false on that form. After dismissal, those two also close answering CANCELED. The existing check that the card reader is unlocked stays in place.